Several end-to-end flow tests (the gacha draw and redraw, the shop purchase and the refused purchase, the weekly mission rewards, the drop event stage and its ranking) reach their goals by calling window and manager handlers directly instead of pressing the buttons a player would press. They can pass even when a button is missing, wired to the wrong handler, or still ignoring taps. One test also answers "No" on an error window that offers only OK. The tests should press the real on-screen buttons by name, and only once those buttons accept taps, so that they check what a user can actually do.

Right now `DrawFromTheMap` waits for a `GachaConfirmWindow` and then calls its `OnYes()`. The redraw test calls `GachaSceneManager.OnRetryGasha()`. The purchase test calls `PurchaseConfirmWindow.OnConfirm()`. The mission test calls `OnClick_Weekly` and `OnClick_AllRewardItemGet` on the `MissionListWindow`. `FinishDropStage` calls `MapManager.OnOpenStageDetail(1, true, false, null)` itself. None of this goes through a button. The real input path, from a click to the `ExclusionButton` to the handler, is never exercised, and neither is the question of whether the button exists at all. One place that already clicks, `DropRankingButton`, does it with a bare `Click(GameObject.Find(...))` and no wait. If that button is not yet there or is not yet taking taps, the click fails or is dropped.

I am putting a shared `Tap(Func<Component> window, string name)` next to `Click` in the base test class. It waits with `Engine.RunUntil`, up to 30 seconds, until three things hold: at least 0.6 s of game time has passed since the call, the named child of the window (or a scene-wide `GameObject.Find` when `window` is null) exists, and that child's `ExclusionButton.IsActive` is true. Then it clicks. The window is passed as a function, such as `Find<GachaConfirmWindow>`, so it is looked up again on every poll. That lets one call replace both the old "wait until the window is not null" step and the handler call. The 0.6 s margin is there because a button ignores a tap within half a second of another tap, and also while a window moves. Without the margin, a tap straight after the previous one could vanish silently. The assert message is the button name, so a timeout points to the missing button.

The code suggests another approach in the shovel step: keep calling `Click` inside `RunUntil` until the next window shows. I don't want that pattern on confirmation buttons. Repeated clicks on "yes" or "confirm" could send the call twice and spend gems twice, which would break the exact gem and item counts the tests assert. A single tap after the button is ready is the honest model of a user.

The refused purchase needs extra care. The error window for code 30001 offers no retry, so a user sees OK, not No. Calling `OnNo()` drove a path the screen does not offer. I will tap `m_OkButton` instead, and the test should still check that the packet fails, the shovels are unchanged and the gems stay at 0. Related tests elsewhere pick `m_OkButton` or `m_NoButton` depending on whether a retry is offered, and this test has to match that.

The mapping of names to buttons: the retry button is the scene's `RetryGachaButton`. The confirmation's yes button is the child named `OnYes`, and the purchase confirm is `OnConfirm`. The mission tab is `Weekly` and its collect-all is `GetAll`. For the drop stage, the map's `NewStagePlayButton` is what picks the drop event's stage while the event runs, so I should update the doc comment to say so. The ranking button also goes through `Tap`. Some child names read like handler names; that is just how the prefabs name them. If any of these names is wrong, `Tap` times out with that name as its message.

Test expectations stay as they are. After the redraw, `gasha_do` must change and the gem total must be 20. The purchase must cost 5 gems and add one item 10001. The weekly rewards must raise pecos by 100. `stage.IsDropStage` must hold after the map tap. The ranking must list both users' rows in point order. The redraw still waits for the first confirmation to close before tapping retry, so the second confirmation it waits for is a new one.